The cockpit analysis controller returns its chart and service payloads through result classes named cb and cc. Those names say nothing about what the classes hold, so the code is hard to read and maintain. The wrappers should have names that describe their contents.

The analysis controller builds cockpit responses by hand-concatenating JSON-like strings. It wraps them in generic holder classes. One case pairs the sdata array with branchName. The other wraps a single serviceInfo string, for example the big_cls_sale_amount pie data. The holders are declared in the shared controllers namespace as cb<T1,T2> and cc<T>, next to aj<T>, which holds newGraphId. The short names tell a reader nothing. I'm renaming them to CockpitChartData, CockpitServiceData and NewGraphIdResult so the types describe themselves.

I'm renaming the types and keeping the property names sdata, branchName, serviceInfo and newGraphId as they are. Those names are probably what gets serialized and read by the chart scripts, so changing them would break clients. The constructor arguments keep the same order. Every call site that builds aj, cb or cc still needs updating, including the one that saves a report graph. I'm leaving the string building alone. A test should check that the serialized output of these actions keeps the same property names and values as before.